The integration tests for the data and client endpoints do not cover two areas. The first is uploading an updater container, which should be unpacked into the updater folder, and uploading an install file, which must be refused when the maker's signature is missing. The second is the location endpoints: saving a location, reading it back from settings, and the city-suggestion lookup. That lookup should reject a request with no city and should fail cleanly when the location cloud cannot be reached. Add tests so regressions in these paths are caught.

The test class already logs in through `_service.Login()` and calls endpoints such as the dashboard migration with `client.Get`. Nothing here exercises the youvi-data upload routes or the location routes, so I am adding two facts to the same fixture-backed class. No production code changes; these tests pin down current behaviour.

For the upload test I build a real zip in a unique temp folder. It holds one entry with a random name and the text "updater". I upload it with `client.Upload` to the updater-container route, then read the unpacked file from the Updater subfolder under the install path and compare its content. The random marker name means a leftover file cannot fake a pass, and I delete both the unpacked file and the temp folder afterwards so repeated runs stay clean. The install-file route needs extra form fields (applicationId, applicationDllName) alongside the file. The client helper probably only sends a single file field, so I build a MultipartFormDataContent by hand and post it through `SessionHttp(client)`, reusing the logged-in session. An unsigned zip should be refused. The current code surfaces that as an internal server error, so that is the status I assert. I also note that the file is deleted on refusal, but the test only asserts the status code.

For location I post a city with coordinates, expect success, and read `api/v4/settings/location` back to check that CityName is "Hamburg". Posting a JSON null to city-suggestion covers the explicit no-city check, which should give BadRequest. A real city fragment goes to the cloud lookup. The test environment has no LocationService reachable, so I assert only that the call is not successful, not a specific status code. That keeps the test stable whichever error mapping the failure produces.

The main edge cases are temp-folder cleanup in a finally block and avoiding dependence on network access. I still need to confirm that the updater path under the install directory is writable in the test environment.